Code that checks a conveyor block's type, or reads and writes block attributes, wraps every type name and attribute key in an explicit string cast. The casts add clutter and hide that these names are already plain text. They should read as direct comparisons and arguments, with the same behaviour: the straight, nose-over and curve conveyor branches are picked exactly as before.

Right now the geometry routine compares `info.BravitoType` against `(string)Bravito_T.ConveyorModelStraight`, `ConveyorModelNoseOver` and `ConveyorModelCurve` to choose how to build its list of point and bulge tuples. The same cast pattern appears in the PEC modelling guard. It also appears in the ref-desc code that passes `Area_Function_Index`, `Ref_Desc` and `Reference_Designation` to `GetAttribute` and `SetAttribute`. The casts suggest these names are not strings. They are probably usable as strings without conversion, so the casts are noise. I want to drop them everywhere the pattern shows up, not only in this file. That keeps the style consistent and avoids leaving a stray cast that hints at a different type.

The one real risk is the meaning of `==` and `!=`. If a `Bravito_T` member's static type is not `string`, removing the cast could turn value comparison into reference comparison. It could also fail to pick the right overload, so the nose-over or curve branch might silently stop matching. Before removing the casts I need to confirm that these names have type `string`, or that the comparison still goes through string equality. The attribute calls need the same check for the setter and getter overloads. A test should run one block of each conveyor type through this routine and confirm the correct branch produces its expected points. It should also check that a non-straight conveyor is still rejected for PEC modelling, and that attributes are still read and written under the same keys.